The settings form still hardcodes literal strings in two places where named values already exist or should be used. The startup default for the 2FA policy combo is passed as the bare string "0", and the comms-timeout combo is filled with the literals "5" through "10". Magic strings like these drift out of step with the values the rest of the form reads and writes, and nothing tells a reader what they mean. These spots should use the form's shared named values, and the form should behave exactly as it does today.

Today the constructor fills the combos with defaults before any registry read, so each one has items and a selection even when its key is missing. For the 2FA policy it calls Load2FaPolicy("0"). The comment notes that this selects "All users logging on", which is not index 0, so the meaning of "0" lives only in that comment. I'll pass OnlineOption2Fa instead and update the comment to match. I expect that constant holds "0", but that needs a quick check, because any other value would change which item is selected at startup.

The comms-timeout loader adds ListItems with the literals "5" through "10", and it relies on the first Add returning index 0 so that an empty key selects "5". I'll swap those literals for ListBox5 through ListBox10, which probably already exist for other list boxes in this class. Each one has to hold exactly its matching text, because matching against the registry key is done on exact text. If ListBox10 held anything other than "10", a stored "10" would no longer match and would be appended as a new item. The order of the Add calls stays the same, so index 0 is still "5", and the unknown-key path that appends and selects a new item is left alone.

Replacing the literals with constants was the natural choice: the class already uses named values such as LogLevelNone and MaxPushReason for similar settings. A test should pin down three things. An empty timeout key selects "5". Stored keys "5" through "10" select existing items without adding new ones. The 2FA combo still starts on "All users logging on".